Callers read the area from the polygon area/centroid helper under three different names: "Alan", "area" and "AreaSigned". The helper returns an unnamed three-value tuple, so none of these names exists and the code does not build. I want the helper's results to have one agreed English name for the area and for each centroid coordinate, and every caller, including the section-reading code here, to use that name. Then area lookups compile and mean the same thing everywhere.

RetainingGeometry.PolygonAreaCentroid returns (double, double, double), documented as (area, cx, cy). It already returns Math.Abs of the shoelace sum, so the first value is never negative. This file reads it three times as `.Alan`: to pick the largest closed loop as the wall body, to fill the area in TasKesitOkuma, and to drop zero-area loops below 1e-9 while loops are assembled. Other callers use `.area` or `.AreaSigned`. No unnamed tuple has those members. I could switch every caller to `Item1` or to deconstruction, but that hides what the value means and leaves each caller to guess the order. Naming the elements once in the signature as Area, Cx and Cy documents the contract where it is defined, and every caller then uses the same word. "AreaSigned" should not survive, because the value is absolute.

The Math.Abs calls at the call sites become redundant. They are harmless, so I leave them and keep the edit to the member name. The same geometry file has other unnamed tuples that also deserve names: the gabion cells, the water depths and probably WallBounds. Any caller that still uses positional or wrong names needs a look too. A test should pin down that a unit square gives (1, 0.5, 0.5) under the named members. It should also check that a clockwise polygon still gives a positive Area, and that a traced-out-and-back line is dropped as a loop.